An external knob box set up over TCP/IP in the options dialog should drive the sliders bound to its knobs. Turning a knob should move the slider and the ECU's value, and the box should still be in use after a restart. Today that chain does not work.

In the periodic read/write code, every tipo 6 (potentiometer/slider) branch declares its key As Integer. It then assigns c.MyKeyInCollection to it and passes it to GetPotentiometerControl. That collection key is probably a string. The implicit conversion then either throws on a non-numeric key or hands over a value that no longer matches how the slider is registered, so the slider driven by the knob is never found. I am declaring the key As String in all three places: the reference-read path, the last-fail path and the last-ok path. That passes the key through unchanged. Parsing or normalising inside GetPotentiometerControl would only hide the mismatch.

The same kind of fix is needed in GetMinLimit and GetMaxLimit. They wrap c.DbMisBasePuro_get in CInt before indexing DevIDVAR, and I am dropping that CInt. ApplyOptions also has to read back the saved ExternalKnobs Port and Type values and mark the interface active, or the box is lost at the next start. A test should save the knob options, reset the link state and reapply the options. It should then check that the listener opens and that the box gets the sliders' configuration (1, then "S"). A knob turn should move slider 1 and rpm's value.